The main menu tracks each controller's progress and the overall menu screen with bare integers, for example playerState set to 1 or 2 and menuState set to -1 or 0. These magic numbers are hard to read and easy to mix up across the many partial files. Every state should read as a meaningful name, with no change in behaviour.

In this file, SelectClass sets playerState[controller] to 2, which is the class-picking state. The later branch that backs out of class selection resets it to 1, the main player screen. Other partial files compare against the same numbers, for example CancelNumberOfPlayers checks whether playerState is 2 before calling ClassPicked. If any of those literals drifts out of sync, the menu quietly misroutes input, and a reader has no way to tell what a bare 2 means. I'm replacing the literals with named constants on the shared MainMenuUI class rather than switching to an enum. playerState is indexed and compared as an int everywhere, so constants keep the change mechanical and carry no risk.

Each value must map exactly: 2 becomes PLAYER_STATE_CHOOSE_CLASS and 1 becomes PLAYER_STATE_MAIN_SCREEN, the same numbers the other files use. The remaining partials need the same treatment, and I should check that no literal is left behind. Because nothing behavioural changes, a test only needs to confirm that the class select, cancel and ready flows reach the same states as before.